When a cashier scans or types a promotion at the till, entering /PV= followed by the code in the entry box, the sale total does not change. The shipped Early booking promotion (EARLY10) should take 10% off each line so customers actually get the advertised discount.

Today the till probably treats /PV=EARLY10 like any other entry and does not apply the promotion's discount to the open transaction. The fix has to recognise the /PV= prefix, look up the promotion by its code, and take its percentage off each line in the transaction, so that TotalValue reflects the discount. The till also has to tell the cashier what the promotion took off, and I want that in a modal dialog of its own rather than only in the footer, so the cashier sees it clearly.

The test rings up PLU 811 and then enters /PV=EARLY10. A timer closes any visible modal form with OK, so the dialog does not block the test. The test then reads the transaction's TotalValue and pins it at 3.60 after rounding. That figure checks that the discount is applied to the sale's single line and that the shipped EARLY10 data is present. Still to check: an unknown promotion code should fail the way an unknown PLU does.